The hand-maintained guild message writers are cluttered with redundant casts to object. Type checks read like `(object)((object)obj).GetType() != (object)typeof(...)`, and enum values are wrapped in `(object)` before being passed to the enum-exception helper. This makes the writers hard to read and review, and it is out of step with the cleanup going on in the social and shop serializers. I want these guild writers to read plainly while behaving exactly as they do now. Wire output must not change, subclasses must still be rejected, and unknown enum values must still abort the write.

Each guild Write method starts with an exact-type guard: GuildWarsTime, IsGuildMember, LeaveGuild, Mandate and NameChange. The guard casts obj to object to call GetType, then casts both that result and the typeof expression to object before comparing them with !=. When the types differ, it calls TypeModel.ThrowUnexpectedSubtype, again passing `((object)obj).GetType()`. The enum switches work the same way. For IsGuildMember's grade, the results of LeaveGuild, Mandate and NameChange, and the standalone enum writers, the default branch calls ProtoWriter.ThrowEnumException with an explicit `(object)` cast on the value. None of these casts changes what the code means. They are just noise, and they make the few comments that do matter harder to find, such as the one explaining that Mandate's Failed value goes on the wire as 2.

The plan is to drop the casts so the code says what it does: `obj.GetType() != typeof(...)`, `obj.GetType()` passed directly to ThrowUnexpectedSubtype, and the enum value passed directly to ThrowEnumException. All the message parameters are reference types, so calling GetType without the cast resolves to the same Object.GetType. Comparing the two Type values directly uses System.Type's inequality operator instead of a raw reference comparison. For runtime types that is probably the same identity check, and the social and shop writers are getting the identical rewrite, so the guard stays consistent across serializers. For ThrowEnumException, the enum value still has to be boxed to reach an object parameter, but the compiler now does that implicitly.

I could also have folded the duplicated guard into a shared helper, or used a pattern like `obj is not X`. I am not doing either. `is` accepts subclasses, which is exactly what these guards exist to reject. A helper would also change the structure of methods that are otherwise written field by field in a fixed pattern. Keeping the existing shape and removing only the casts keeps the change reviewable as behaviour-neutral.

There are edge cases to confirm. If obj is null, GetType throws a NullReferenceException before and after the change, so nothing shifts there. The thing I need to check is overload resolution on ThrowEnumException. If ProtoWriter has, or later gains, an overload that takes a more specific type, dropping the `(object)` cast could bind the call to it. I will look at that method's overloads before relying on the implicit conversion. I also have to leave the surrounding behaviour alone. In IsGuildMember the field header is emitted before the enum check. In LeaveGuild the Result is always written, even when it is Success. In Mandate, Failed maps to 2 and nothing maps to 1. None of these should move.

Nothing else has to change alongside this. It touches only the Write methods, and the readers, field numbers and wire types stay exactly as they are. The same cleanup is being applied to the friend-list and shop writers, and I want the guild file to read the same way they do.

Tests should pin down that serialized bytes for every guild message are identical before and after the change. They should also check that passing a subclass instance still throws through ThrowUnexpectedSubtype, and that an out-of-range enum value for grade, a Result field, or a standalone enum still raises through ThrowEnumException. A round trip of Mandate with Failed, checking that it is written as 2 and read back as Failed, guards the mapping that the nearby comment warns about.